Designer colors converted to rgba strings come out wrong when the app runs under a culture with a decimal comma. For example, an opacity of 0.5 is written as "0,5", which is not a valid CSS alpha value. The output should always use a period as the decimal separator, whatever the user's locale.

HtmlColorToRgba turns an HTML color into a Color through ColorTranslator.FromHtml. It then builds an rgba string by interpolation. The R, G and B bytes are integers, so they never carry a separator. The opacity double, though, is formatted with the current culture. Under a decimal-comma culture, 0.5 becomes "0,5". That adds a fifth comma-separated token inside rgba(...), so the value is no longer valid CSS. The existing comment even notes this culture dependence.

The smallest fix is to format only the opacity with CultureInfo.InvariantCulture. I could instead switch the whole interpolated string to FormattableString.Invariant or string.Create with the invariant culture. But only one value is culture-sensitive, so formatting that one value directly keeps the intent plain. The file probably needs a using for System.Globalization if it doesn't have one. I also need to update the comment to describe the new behavior.

A test should set CurrentCulture to something like de-DE and check that opacity 0.5 yields "rgba(r, g, b, 0.5)". It should also check that whole values such as 1 still come out as "1".